Operators using the CU950 hardware controller cannot yet drive the camera functions on the live view. The screen buttons work for brightness, focus, zoom reset, auto mode start/stop, super dynamic on/off, auto back focus, active clear sight and compensation on/off. The controller has to be able to trigger each of these in the same way. It also has to reach the full set of auto modes: auto trace, auto pan, preset sequence, ordered move, patrols 1 to 4, and end. The operation log must show whether each action came from the controller or from a mouse click, so audits stay meaningful.

Today the camera controller in ASM300AP.Controllers handles these actions only as UI events. There are mouse-up and mouse-down handlers for luminosity, focus and zoom reset. There are click handlers that call WcfCtl notifications such as CamSuperdynamicNty, CamAutoBackForcusNty, CamActiveClearSightNty and CamCompensationNty, and each writes its own key through CommonControlEvent.OperationLogWriterLap. A `_cu` field already exists, and at least one path forwards it to the WCF side. Nothing gives the CU950 input path a way to say "this press came from the controller". The auto-move notification also has no move types for the individual auto modes.

The wire protocol comes first. SvCamAutoMoveNtyData.MoveType currently ends at FOCUS, IRIS, NONE. I am adding AUTO_TRACE through AUTO_PATROL4 and then AUTO_END, and I am ordering them exactly like the CU950 control's dir values 0 to 7. Because of that ordering, a generic `picStartAuto_MouseClick` can send `AUTO_TRACE + dir` with the caller's areaMode and selectArea instead of going through an eight-way switch. That method writes no operation log; the caller decides the log key. I rely on the order holding. A dir above 7 would land on AUTO_END or on an undefined enum value. Callers need to pass only 0 to 7, and a test should pin the dir-to-MoveType mapping so that reordering the enum breaks loudly.

For the other functions I could duplicate each handler's body with a `cu` parameter. That would fork the logic, which the code already avoids by keeping one handler per button. So for luminosity, focus, near/far focus, up/down luminosity and zoom reset, each `_Sub` wrapper sets `_cu` and calls the existing handler with null event args. Those handlers then forward `_cu` however they already do. I still need to check that none of them dereference `e`. I also need to check whether `_cu` stays set after a controller press and leaks into a later mouse click. If it does, the mouse path has to reset it, or the wrappers need to restore it.

Auto start (trace) and auto end go through a SendAutoMove helper that takes the move type and a log key. For the CU case the key gets the "__FOR_CU__" suffix. I need to confirm that this helper passes `_cu` to CamAutoMoveNty and writes the log once.

The super dynamic, back focus, clear sight and compensation wrappers follow the pattern the click handlers already use. They call the WcfCtl notification with AreaMode and SelectArea (compensation also passes string.Empty). Then they log the matching OPE_LOG key, suffixed with "__FOR_CU__" when `cu` is true. These wrappers do not set `_cu`, because the notification signatures do not take it. Only the log records where the action came from.

Other work still needs doing. Every new suffixed log key needs a resource string, or the log will show raw keys. The CU950 input dispatcher has to call these `_Sub` methods with `cu: true` and call the generic start with dir 0 to 7. The server side has to handle the new MoveType values instead of treating them as unknown. Tests should check three things. Each wrapper emits the same WCF call as its mouse counterpart. The log key differs only by the suffix. The start and end of auto mode carry the right MoveType and `_cu` value.